The railgun shot cannot be used from the rest of the script. Its class and the interaction-mode class are private to the behaviour script, and the shot has no way to be created for a ped, fired at a point, or advanced each tick. The code also still uses old member names on the helper library's entity holder and on the interaction-mode settings, so it no longer matches the library. Other parts of the mod need to spawn and drive a beam shot from a ped's hand, and the project has to build against the current helper library.

Today `PedRecord` and `InteractionModes` are nested `Private` classes inside `PedBehaviorScript`. `PedRecord` holds an origin, an offset, a list of handles, a target, a pending request and an `IsPending` flag, but it has no constructor and no public entry point. Its only visible member is a private `ResolveProp`, which returns Nothing when no request is pending. Otherwise it casts the entity held by the `EntityHolder` to a `Prop`. On the interaction side, `RunInteractionLoop`, `ApplyInteractionEffects` and `ClearBlipAndStop` are private, so code outside the controller cannot drive them.

There are two causes. The first is visibility: nothing outside these classes can create or run a shot or an interaction. The second is naming. The helper library now exposes the holder's entity as `HeldEntity`, and its entity type as `TEntType.Props`, so the old `fqr` access and the singular form no longer match. The interaction-mode fields that `awd` and `awc` referred to now go by `averageFractionTime` and `cleanerCheck`. I will rename those reads in the charge check and leave its logic untouched. A charge still happens only when `averageFractionTime` is at least `cleanerCheck` and above zero. The random pick still gets `cleanerCheck` and `averageFractionTime + 1` as bounds, so the upper value is inclusive.

I am choosing `Friend` over `Public` for the classes and the three controller subs. That opens them to the rest of the assembly without widening the script's surface any further. For `PedRecord` I am adding a constructor that takes the ped and a pending flag. It stores the ped as the target and as `_cachedProp`, and it starts `Handles` as an empty list. I also add a `Fire` method and an `Update` method that calls `RunSequence`. I could have exposed `RunSequence` and the fields directly, but then callers would have to know the setup order. A small API keeps that order inside the class. `Fire` works out the origin from the ped's right-hand bone at a fixed muzzle offset. It requests a prop of the library's `PropModel` there with type `Props`, then sets `IsPending`. A private `Actor` property wraps `ResolveProp`, so `RunSequence` can read the beam prop by name. `ResolveProp` becomes `Friend`.

There are edge cases to watch. `Fire` does not use `impact`, `withExplosion` or `isPlayer` yet. I still need to check whether `RunSequence` gets those values from somewhere else, or whether they must be stored. Before the holder has spawned its entity, `Actor` can be Nothing, and it is Nothing whenever no request is pending, so `RunSequence` must put up with that. If the holder ever holds something other than a `Prop`, the cast in `ResolveProp` throws. Calling `Fire` twice replaces `PendingRequest`. Whether the earlier holder's prop gets cleaned up needs a look. `ClearBlipAndStop` always ends by throwing, and now that other code can reach it, any new caller has to expect that exception.

Other places need the same updates. Every other use of `EntityHolder` should move to `HeldEntity` and `TEntType.Props`, as `PedContext` does. Every other reference to `awd` or `awc` needs renaming. I should also confirm that nested `Friend` classes inside `Partial Public Class PedBehaviorScript` agree across every partial file, because mixed access modifiers on the same partial class will not compile.

A test should pin down the following. After construction with `pending` set to False, `IsPending` is false, `Handles` is empty and `ResolveProp` returns Nothing. After `Fire`, `IsPending` is true, `PendingRequest` exists and `Origin` comes from the hand bone. For the charge check, a test should confirm that equal values above zero do charge, zero does not, and the upper bound passed is one more than `averageFractionTime`.